The shop panel still uses its own names for goods and currencies. Bought resources are identified through `PayType` (Coin, Ore, RMoney), and the price icon is chosen through a shop-reply money type. The buy guide event is based on a shop-specific coin event. The rest of the client is moving to one shared set of item codes (coin, miner, diamond) and one `Game.MoneyType`, with generic coin and diamond cost guide events. The shop should identify goods, pick price icons and fire guide events with those same definitions, so that the buy dialog's text, icon, payment notice and tutorial hooks stay consistent with other screens.

Right now `OnBuy` and the promotion purchase path decide what is being bought by comparing `goods.item` against `PayType.Coin`, `PayType.Ore` and `PayType.RMoney`. That comparison sets the confirmation text, the `buy_use_rmb` flag and the "payment disabled" message box. The cost icon compares `goods.money_type` against `Beltefen.ShopReply.Type.TYPE_MONEY_NORMAL`. The confirm step fires `GuideEvent.GE_SHOP_BUY_COIN + unit_price_type`. Other screens are being moved onto shared definitions: shop item labels, making, slave market, sign-in and speedup. This panel would be the one place still tied to the old shop-only names.

I'll switch the resource checks to the shared item codes in `Beltefen.Item.ITEM_TYPE`: coin is 666, miner (the old Ore case, shown as 矿工) is 777, diamond is 888. The money-type check moves to `Game.MoneyType.COIN`, which matches what the shop item label now uses. The guide event becomes `GE_COIN_COST + unit_price_type`. I considered branching explicitly on coin versus diamonds, as the making and slave-market code does. I'm keeping the offset form because the call is already guarded by `unit_price_type < 2`, and that keeps the change small. The offset form depends on the guide event directly after `GE_COIN_COST` being the diamonds cost event. I still need to check the `GuideEvent` ordering. If it isn't ordered that way, an explicit ternary is safer.

The old `PayType` values and the new item codes must mean the same thing as what the server sends in `goods.item`. I'm inferring that the server uses 666/777/888, because the shop item label already renders those codes. `unit_price_type` is cast from `goods.money_type`, so coin must map to 0 for the icon and the guide offset to agree. `RMoney` maps to the diamond code in two places: the `Config.payment` early return and the branch that sets `buy_use_rmb`. Both need the same constant. Any remaining `PayType` or `ShopReply.Type` uses elsewhere in this file also need a look.

A test should open the buy dialog for each of items 666, 777 and 888 and check the description text. It should check that only 888 sets `buy_use_rmb`, and that with payment disabled 888 shows the notice and returns. It should confirm that a coin `money_type` gives `Icon/IconCoin` and other types give `Icon/IconDiamonds`. It should also check that `unit_price_type` 0 and 1 fire the coin and diamond cost guide events respectively.